Several storefront display controls, including the wish list and product list templates, call `Math.Round`, `Math.Ceiling`, `Math.Floor` and `Math.Max` unqualified. Inside the `Fenrotor.Dnn.SolmeTec` namespaces, the name `Math` no longer reliably means the .NET system math class, so these pages can fail to build. The pages should build again and behave exactly as before:

- Star ratings round the same way.
- Savings percentages round up.
- Bundle inventory is floored by the part's minimum order quantity.
- Wish list paging steps back safely after a delete.

In this wish list control, `Math.Round` turns a product's average overall rating into a whole number, with 0 when there are no reviews. `Math.Ceiling` turns the combined percent savings, with or without tax, into the integer percent shown in `SavingsText`. `Math.Floor` works out how many bundles a part's inventory supports, by dividing `Inventory.Value` by the part's minimum order quantity, which defaults to 1. All three are written as bare `Math`, so the compiler resolves them by name lookup from inside the `Fenrotor.Dnn.SolmeTec...` namespace.

That lookup is the problem. It probably now finds a symbol called `Math` somewhere in the `Fenrotor.Dnn.SolmeTec` hierarchy before it reaches `System.Math`. When that happens, these calls stop compiling or point at the wrong thing.

I could add a `using` alias at the top of each file, but that may not help. Members of the enclosing namespaces are probably checked before file-level usings, so the alias could still lose. Renaming the conflicting symbol is a wider change than these pages need. Writing `System.Math` in full at each call site avoids the ambiguity however namespaces are nested and whatever usings a file has, as long as nothing in scope is itself named `System`. It also reads plainly.

Behaviour has to stay the same. `Round` on a double still rounds halves to even, and the ternary still mixes a double with the literal 0. `Ceiling` still turns 0.123 into 13%. `Floor` still casts the double quotient to int, and a stored minimum of 0 still gives a zero divisor. The same edit is needed in the other templates: the generic wish list code-behind, including its `Math.Max` paging guard, ProductList Standard6, and WishList Standard2, where one comment also names the method.

Other files still need a search for any remaining bare `Math.` uses. A test should first confirm the project builds. It should then pin down these rendered values:

- Ratings of 2.5 show as 2 and 3.5 as 4.
- A product with no reviews shows 0.
- Savings of 0.123 show as 13%.
- Inventory of 7 with a minimum of 3 allows 2.
- Deleting the last wish list row on page 0 leaves the page index at 0.